The HHIconEntry control crashes with a NullReferenceException when its font-size or placeholder bindable property is set to null, for example when the bound view-model value is not yet populated. It should accept null quietly and pass it through, not throw.

HHIconEntry has two bindable properties whose propertyChanged callbacks call newValue.ToString() unconditionally. One copies the result into the control's own FontSize string property. The other copies it into Entry.Placeholder. A OneWay binding can deliver null whenever the source property is unset, or during teardown, and the callback then dereferences null and throws. The fix is to use the null-conditional newValue?.ToString(), so a null source yields a null string on the target.

I could instead skip the assignment when the value is null. That would leave a stale font size or placeholder on screen. Passing null through clears the target, which is what the binding actually says. I still need to check whether the FontSize setter handles a null string, since that code is probably elsewhere in the control. Tests should set both properties to null and confirm nothing throws, that Entry.Placeholder ends up null, and that non-null values still come through unchanged.